The output panel's event for asking that processing be run is misspelled as ProcesseRequested. The misspelling leaks into every subscriber and makes the public surface look sloppy. It should be spelled ProcessRequested, and processing requests from the panel must still reach the listener exactly as before.

The output control declares an event named ProcesseRequested. It raises it from its handler only to signal that the listener should run processing and read the current settings itself. The extra "e" is just a typo, and the handler on the main window side is already called Output_ProcessRequested, so the names don't even line up. I'm renaming the event itself rather than adding a correctly spelled alias. An alias would leave two events that must both be raised, and the typo would survive in the public surface. The event carries EventArgs.Empty and nothing about its payload changes.

Since this is a C# event, every subscription has to change in the same pass or the build breaks. The place where the main window wires up an OutputControl with += is the subscriber I'm updating here. I'll still search the project for any other reference to the old name. While I'm at it, I'm tidying a few unrelated spots: parameter casing, a misleading pattern variable name, and redundant locals before returns. A test should confirm that triggering processing on the output panel still invokes the subscribed handler once.